Creating a new folder through the folder dialog ignores the category picked there. The dialog lets the user enter a name and choose a category such as "Project", but the folder that gets created does not carry that category. Folders should end up with exactly the category selected in the dialog, so users do not have to fix every folder's category by hand.

CreateNormalFolderCommand opens a CreateFolderForm, which sits on a shared base dialog and has no name of its own. It offers a plain text editor for the name, an ImageComboBoxEdit whose items hold EntityCategory values, and an OK button. The name clearly reaches the created folder. The chosen category probably gets lost on the way from the dialog's result to the call that creates the folder, or is replaced by a default. I still need to trace that path and make the selected EntityCategory reach the creation call and end up as the folder's category. Going around the dialog in the fix would miss the point, since the choice is lost in that handoff.

The test should drive the real UI rather than the creation service, because the dialog handoff is what is broken. First it seeds a folder category (Id 911, Name "Project", EntClassId "FLDR") in the DocumentStore. Then it runs the command and finds the visible form by its type name, since the form has no name. It types "Site A" into the first TextEdit that is not an ImageComboBoxEdit (that editor derives from TextEdit too), selects the "Project" item, and clicks OK. Finally it waits until a folder named "Site A" exists whose Cat is not null and has CatId 911.